On the ADOMD pivot table, measure exceptions (highlighting of cells that meet a measure's exception rule) no longer appear once a cell set is laid out on the grid, though the older grid layout used to show them. Users relying on exception colouring lose it. Calculated "show as" lines such as percent, rank or difference also sit beside the data now. Those cells are not a measure's values, so exception formatting must not treat them as one.

DisplayCellSet fills the grid inside BeginUpdate/EndUpdate. It writes column and row headers, corner level names and each cell's formatted value, and it stores the member or cell as user data. Nothing afterwards applies the measures' exceptions, so highlighting is simply missing. I'll call DisplayExceptions at the end of the fill, still inside the Try so it runs before EndUpdate. Doing it per cell inside the loop would mix formatting with layout and repeat lookups. Calling it from outside after EndUpdate would cost a second redraw. I'll also note that in the summary.

Exception display presumably asks GetPivotMeasure which measure a cell belongs to. Today GetPivotMeasure returns the sole measure whenever there is only one. That means a calculated show-as line (percent, rank, sum) would be judged against that measure's exception rule, which is wrong. I'll have it return Nothing for IsCalculatedCell cells, before the single-measure shortcut. I still need to check that DisplayExceptions skips cells with no measure. Tests should cover two things. First, exception formatting appears after a cell set loads. Second, after ShowData adds, say, a PercentInSeriesRight column, those cells get no exception styling, even with one measure.